Adding a custom device profile and then listing profiles for its product throws the unsaved profile away, so saving afterwards loses it. Listing should show what is in memory. After saving, a shipped preset that a deleted or renamed custom profile had hidden should reappear.

Today FilterForProductId starts by calling RefreshProfiles, which probably rereads the profiles from disk. Any profile added through AddDeviceProfile but not yet saved is replaced by the file's contents. A later SaveToFile then writes only the custom entries that are left in DeviceProfiles, so the new profile is gone. Listing should not change state. I am dropping the refresh from FilterForProductId so it filters the in-memory list as it is.

The reread still has a job, though. A custom profile probably hides a shipped preset with the same identity, so removing or renaming it should bring the preset back. The right moment for that is in SaveToFile, after DeviceProfileSerializtor.Serialize has written the custom profiles. At that point the disk and memory agree, and the reread loses nothing. A test should add a custom profile and list it before saving. Then it saves, builds a fresh ProfilesManager and checks that the profile is still there. If the profile has an empty RawEventTable, that checks the deserializer's handling of empty elements too.